Every server class derived from BaseServer ends its request callbacks with the same cleanup. It kills the request handle, then clears mWwwGid if mWwwGid still holds that handle. The block is copied into EggServer's four callbacks and into many sibling servers. I want this teardown to live in one shared place, so all servers release requests the same way and a future fix needs one edit.

In EggServer each of the four request callbacks runs on_finished with the reply string and then calls CWww.Kill(gid). Only if mWwwGid == gid does it reset mWwwGid to 0. The order matters: the callback still sees the live request. The equality check matters too. If on_finished starts a new request and mWwwGid now holds that newer handle, it is not wiped. The same pair appears in Shop, Trade, Gacha, GameData, Present and the other servers. Some use other local names such as www_gid or wwwGid. I plan a protected helper on BaseServer, ReleaseRequest(ref int field, int gid), which kills the handle and clears the field only on a match.

Passing the field by ref keeps it general. The base class probably should not assume which field a subclass tracks. It also keeps each call site a single line. The helper must keep the kill-then-compare order. Each call stays after on_finished. The type of mWwwGid needs checking so the ref parameter matches. A test should cover two cases. In one, mWwwGid equals gid and is reset to 0 after the kill. In the other, a nested request changes mWwwGid during on_finished, and that value survives.